The binary clock's bulb-lighting helper is hard to read. Its parameters are single letters, a loop variable called "index" actually holds a bit character, and it wraps the binary conversion in a pointless string.Format call. It should be tidied so its intent is obvious, with no change in which bulbs light.

HighLightBulbs takes a list of dots, a number and a width. It converts the number to binary and left-pads it with zeros to the width. Then it walks from the last character backwards, switching dots[i - 1] on for a "1" and off otherwise, and trims the string each step. The behaviour is fine. The names are the problem: d, s and a string called index that really holds a single bit. Also, wrapping Convert.ToString in string.Format with no format arguments adds nothing. I'll rename the parameters to dots and value, rename the local to bit, and drop the redundant Format. I'm deliberately not restructuring the loop (bit masking would be cleaner), so the rename stays obviously behaviour-preserving.

One edge case stays as it is. If value needs more bits than total, PadLeft doesn't truncate, so indexing can still run past the dot list. That is worth a separate look. A test should check that, for several values, exactly the dots matching set bits are on. Callers that pass arguments positionally don't need changes.